The model classes refer to the session keys (UserEntryID, SessionID) through several different qualified paths, such as ErpWeb.Services.Sessions, ErpWeb.Services.MyCode.Sessions and ErpWeb.Services.MyCode.Utils.Sessions. These should point to one definition so every model builds against the same keys and behaves the same at runtime.

In AssignedTask_Search.Search() the command string is built by passing ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID to ErpWeb.Services.MyCode.Utils.GetSessionValue. Other models use other paths for the same keys. Some go through MyCode.Sessions, some through MyCode.Utils.Sessions, and one uses the relative Services.Sessions. With that many spellings, a model may bind to a different type or stop compiling once Sessions sits in a single place. I will write the plain name Sessions everywhere and let namespace resolution find it. That removes the long paths and ties every caller to whichever Sessions is in scope. Adding one more fully qualified path would just repeat the problem.

The plain name only works if each file can see Sessions through its namespace or a using directive. I still need to check that in every touched model, and watch for an ambiguity if two Sessions types stay reachable. The GetSessionValue calls, their default arguments and the rest of each command string stay exactly as they are. A test should confirm that the project builds and that Search() returns the same string for given session values as it did before.